In the patient search combo (cboMdcChsCode), the unqualified name `Bind` probably no longer resolves cleanly to the Facade type that the search puts in the list. The build may fail, or picking a patient may silently load nothing. Choosing a patient from the list, or pressing Enter on one, should load that patient again.

Two handlers here read `cboMdcChsCode.SelectedItem as Bind`. One runs on selection change and acts only when the list is not dropped down. The other runs on Enter and passes `b.Code` to `mainFCD.GetPatientInfoByID_G`. With other types now in the Ctrl namespace and its imports, the bare name `Bind` is probably ambiguous or points to another type. If it compiles against the wrong type, the `as` cast returns null for every real item, so nothing loads.

I will write `Facade.Bind` at both cast sites. This is the type the search actually adds. I prefer this to renaming the other type or adding a using alias: the edit stays local and the intent is explicit. The sibling controls that use the same combo pattern need the same qualification. A test should pin down two things. Selecting a Bind item, or pressing Enter on one, looks up the patient by its Code. The placeholder string still casts to null and is ignored.